When an icon dragged out of a scroll list item is rejected (for example, when the item-moving check refuses it), it slides back but stays under the drag layer instead of returning to its list item. A stale collision result from an earlier drag can also carry over into the next one. The rejected icon should land back in its item, at the item's origin, as the item's icon again.

Today ScrollItemBase listens to OnMoveBegin, OnMoving and OnMoveEnd on each icon's DragObject, but not to OnGoBack. When a drag fails, DragObject.GoBack tweens the icon to its start world position inside whatever parent it has, which is probably the drag layer it was moved to. Nothing puts it back under the list item. I will subscribe to OnGoBack and have the handler re-parent the icon into its item. That only works if DragObject raises OnGoBack before it computes the local target from the parent, so I am moving that call to the start of GoBack. The alternative, snapping the icon after the tween ends, would leave it animating in the wrong space.

I also reset `collided` in OnTouchBegin alongside `hasMoved`, so each touch starts clean. The refill icon made by CloneSprite now has its DragObject removed inside CloneSprite, so ScrollItem no longer strips it. The test should cover several things. Repeated taps leave a single sprite, and the icon carries exactly one DragObject. A rejected drag returns the same icon, parented to the item at near-zero local position.